The test accessor shims (EntityBase_Accessor and its siblings) name the wrapped-object parameter of their constructor and AttachShadow simply "a". That name says nothing about what callers pass in. Rename it to something descriptive across all the accessors, so the shim signatures read clearly and consistently.

Right now the EntityBase_Accessor constructor takes a PrivateObject named "a" and passes it to the base shim. The static AttachShadow takes an object named "a" and wraps it in a PrivateObject bound to m_privateType before building the accessor. The single-letter name hides that the argument is the existing instance being shadowed. I'm renaming it to "instance" in both places. That touches only the signatures and their forwarding calls. Behaviour does not change: the PrivateObject is still built against m_privateType, and the base call still receives the same object.

The same pattern repeats in every accessor and implementation shim: IDataHelper_Impl, DataHelperFactory_Accessor, RegisterResources_Accessor, XmlFilePathType_Accessor, Page_Accessor, Error_Accessor, SearchAndReplace_Accessor and XmlDataHelper_Accessor. I'm changing them all together so they stay uniform. A parameter rename only breaks callers that pass the argument by name as "a:". That is probably nobody, but a search is worth doing. The existing tests compiling and passing unchanged is the check.